The test helpers that drive a handler on FormMain and the ones that drive the message editor each repeat the same logic: call the private handler, pump the message loop, return the result. They should share one routine, so that clicks on any of the program's windows behave the same in tests.

Today AppSession.Run calls CallPrivate on its own Form. With no arguments it passes Nothing and EventArgs.Empty, as a click would. It then pumps for 100 and returns the result. The editor tests' Run helper copies those three steps, pointing CallPrivate at the editor and calling AppSession.Pump itself. If the pump time or the default click arguments ever change in one place, the other copy drifts.

I'll lift the body into a Shared RunOn that takes any Form, and have the instance Run pass its Form to it. Making it Shared means the editor helper can call AppSession.RunOn without a session, which matters because its Run takes the editor but no session. Passing the ParamArray through as an array keeps the empty-argument case intact, so a no-argument call still becomes a click. The editor helper then becomes one line. The existing tests that click menu handlers on both windows should still pass unchanged; they pin down that behaviour.